Holding the Return key on this enter control makes it resubmit over and over. The repeats are spaced only by the double-event guard, so a held key fires again each time that guard runs out. A held Return should submit once per press, the same as the gamepad buttons.

At the moment the submit condition tests Input.GetKey(KeyCode.Return). That is true on every frame the key is held. The existing comment says repeats are meant to be throttled by preventDoubleEvent rather than by the key test. A throttle only spaces the repeats out and does not stop them, so holding Return keeps resubmitting. The gamepad paths check gpadSouth[0] and gpadWest[0], which the new comment treats as already firing only on the frame of the press. Return is the odd one out.

I'll switch the key test to Input.GetKeyDown, which is true only on the frame the key goes down. I'll leave preventDoubleEvent and CheckBlock as they are, so other repeat sources stay guarded. A test should show that holding Return across many frames, well past the throttle window, submits only once, and that releasing and pressing again submits again. The gamepad behaviour should not change.